The list layout orientation values Column and Row on OzListItemType read like table or grid terms. Callers setting OzGPC_List orientation should use the clearer Vertical and Horizontal names instead. Every use in the product preview window and elsewhere needs to follow, so the build still compiles and layouts look the same.

In the preview window, Init sets the root list's Orientation to OzListItemType.Column, so the image, name and other parts stack. The name-and-heart list and the list inside the button use OzListItemType.Row, which places items side by side. The enum is moving to Vertical and Horizontal. The old members probably will not stay as aliases, so each Column becomes Vertical and each Row becomes Horizontal, and the behaviour of each list should not change. I'm swapping names only. I'm not adding a translation layer, because the same rename has to reach every caller in the project anyway.

The edge case is any value other than Column or Row. In one messenger page, BlueBox turns into Vertical, which is a real layout choice and not a rename, so that spot needs its own visual check. The tab-control style and hyperlink target changes in other files are separate and need their own look. For tests, I'd pin that vertical lists stack, horizontal lists lay out in a row, and ItemDistance spacing such as "15px" stays the same.